The outlier filter's deviation threshold keeps growing. Whenever the gap between samples exceeds one second, the stored criterion is permanently multiplied, so later samples are judged against an ever-looser threshold. Any widening for a long gap should apply only to that one sample.

Right now, after inserting the value, computing speed and taking the window's standard deviation, the code multiplies mDeviationCriterion in place by mDeltaTime / 1000 whenever mDeltaTime is over 1000L. That field is the configured threshold, so every long gap compounds it. After a few gaps the criterion is huge, almost every sample passes the "mStandardDeviation <= criterion" check, and mFilterCounter just keeps counting down. The filter quietly stops rejecting anything.

The fix I want is to copy the field into a local, scale only the local for long gaps, and compare the deviation against that. The stored criterion then stays at its configured value. A test should feed a sample after a gap of a few seconds, then a sample after a short gap with a deviation just above the base criterion, and check that the second one is still rejected. Separately, the integer division truncates, so gaps between one and two seconds leave the threshold unchanged.